Two gaps in the example match scene break vehicle scenarios. When a vehicle is removed from the match, its entry is not cleanly taken out of the game's pool, because its network part can no longer be found at that moment. Vehicles whose catalog entries use patterns or decals also have no paints to look up, since the UI sprite holder has no pattern or decal entries. Vehicle and bot tests need both to behave as in the real game.

VehiclePrefab adds components in the order PhotonView, NetworkTank, TankController, WeaponsController and so on. When a vehicle goes away, TankController probably takes itself out of the pool by going through its NetworkTank. If the host tears components down in the order they were added, which I should confirm, NetworkTank is already gone when TankController runs. Putting TankController ahead of NetworkTank is the smallest fix and needs no change to game code. I'll write a comment next to the order so nobody reorders it later. A test should have a bot destroyed mid-match, check that it leaves GamePool.Instance.networkTank without errors, and check that the player's own vehicle is still found there.

The pattern and decal arrays on UISpriteManager.UISprites are empty, so vehicle models that index into them by catalog position probably fail. I don't want to hand-write a list that could drift from the catalog, so I'll fill both arrays from the Catalog text resource. Each entry becomes a bare Texture named from the item's "bName". The position in the array has to match the catalog index. I'll use Newtonsoft's JObject for parsing and Linq's Select for the mapping. There are two edge cases. FindObjectOfType<UISpriteManager> only works if the sprite manager is built before this point, so I need to check that. A catalog without "patterns" or "decals" would throw, which is acceptable because it means the data is broken. A test should load a vehicle that uses a pattern and a decal and check that its model comes up.